The test comments in the world map tests, and in the tutorial and endless tests too, open with journey codes like "J4", "J5", "J24" and "J25". A reader who knows nothing of that numbering cannot tell what they mean, and nothing in the code explains them. Each comment should instead open with plain words that name the feature or behaviour the test covers, such as the map's saved progress, the story, the Battle window or endless mode. That way a test's intent reads on its own. The tests themselves should not change at all.

Each test in WorldMapTests has a comment above it that opens with a label like "J4:" or "J5," and then describes the behaviour in prose: the map showing saved stars, gold and hero level, the story lines after a first clear of stage 4, the links between map 1 and WorldMap2, the back button and Escape, the Battle window, the pay-star panel, the "to be continued" gate. The prose already says what matters. The J-label in front adds an index that only makes sense to someone holding an outside list of journeys. In the code a reader just meets an unexplained code.

The fix is to drop the label and let the comment's own subject lead. Where the text after the label already names its topic, as in "J4, the story:" or "J5, the challenge:", I keep that topic and capitalise it, giving "The story:" and "The challenge:". Where the label stood alone before a colon, as in "J4: the map shows…" or "J5: the first tap…", the sentence already reads cleanly, so I only capitalise its first word. One comment needs a small addition. "J5, the window's views" leaned on the J5 grouping to say which window it meant, so it becomes "The Battle window's views" to stay clear on its own.

I could instead explain the codes once, for example in a header that maps J4 to the world map and J5 to the stage window. That keeps a naming scheme alive that nothing else in the code uses, and readers would still have to look the codes up. Writing the topic in words at each test costs a few characters and needs no legend. I keep the rest of each comment's wording as it is. Those lines carry exact facts that the tests check: 1000 gold for each missing star, stages 12-22 on map 2, SceneDataHolder.ChallengeTypeToName. Rewording them would risk drifting from what the tests assert.

The same labels appear in the tutorial and endless tests, so I change them the same way there. "J25" becomes "The tutorial", and "J25's skip" becomes "The tutorial's skip". "J24" becomes "Endless mode", and "J24, EndlessManager" becomes "Endless mode, EndlessManager". The one awkward spot is "J24 beside J5's ban". Expanding it means saying what J5's ban was: a stage's tower ban. So it reads "Endless mode beside a stage's tower ban". Other test files may carry labels of this kind too. Those still need a search for "J" followed by digits at the start of a comment so that none are left behind, and any that turn up should get the same treatment.

There are edge cases in the search itself. "J" followed by a digit could appear inside a string or a path, so I only touch comments. I also make sure no test name, attribute or code line changes, and that the comment line breaks stay near the file's width so the layout is not disturbed.

Nothing here changes behaviour, so no new test is needed. The only check is that the test project still builds and the same tests run and pass as before. Reading each edited comment against its test body confirms that no meaning was lost when the label went away.